This fragment in RenneZa.His.Common.Fragments imports many namespaces it does not use, including the WdWinUtils and WdStrUtils aliases. Some of them probably no longer resolve, which clutters the build and may break it. The import list should hold only what the file needs, with no change in behaviour.

The file imports System.Windows, Common.Command, Common.Fragments, Common.Model.View, RenneZa.Controls and His.Models. Next to these it carries the WdWinUtils and WdStrUtils aliases and a long list of other namespaces: Common.Model.Api, Model.Enums, Common.Utils, Controls.Converter, Controls.Excel, Controls.Toast, His.Manager, His.Models.Req, His.Models.Rsp, His.Models.Views and His.Utils. These look left over from code that once lived here. Several other fragment and cache files carry the same kind of stale imports, so I'm cleaning them all in one pass. I'm deleting the imports rather than adding stub namespaces or project references, because stubs would only hide dead dependencies.

Two things can catch me out. First, I must make sure nothing in the body still calls through WdWinUtils or WdStrUtils, or removing those aliases breaks the build. Second, a namespace can be in use only through an extension method, which is easy to miss by reading. So the compiler decides. The check is a clean build with no unresolved-name errors, and the fragment's behaviour stays exactly as it was.